The contact clipboard endpoint responses name the attempt identifier `claimAttemptId`, both in the viewer's claim object and in the receipt object. The rest of the protocol now calls this an apply attempt. The JSON should use `applyAttemptId` so that clients and the server agree on one name.

Right now the endpoint builds two anonymous objects that feed the serialized response. The `claim` object holds `claimAttemptId`, formatted through `ContactClipboardCanonical.ParticipantIdText(viewerClaimAttemptId)`, next to `claimDeadlineUnixMs`. The `receipt` object holds `claimAttemptId` along with `appliedAtUnixMs`, a base64url signature and `appliedFormat`. The property name becomes the JSON key, so renaming that property is what changes the wire field. I leave the values and the local variable names alone. Only the key changes, which keeps the change small and lowers the risk of breaking anything.

Other places probably need to change in the same step. Client models that deserialize these objects need updating. If the signature is computed over canonical text that names the field, that text needs a look. Any docs or fixtures that mention `claimAttemptId` need the new name too. Leftover references to the old key are easy to find with a search. A test should check that the claim and receipt JSON both carry `applyAttemptId` with the expected participant-id text, and that `claimAttemptId` is no longer present.